In the DOMAINMODEL wrapper classes, the `getAttr` overrides do not check for a pending native exception after calling into native code, which sets them apart from the neighbouring wrappers. If reading an attribute fails natively, the error is not raised from `getAttr`. It shows up later, on some unrelated call. `getAttr` should raise its own native errors right away, as the other wrapped calls do.

Right now `getAttr` in `Domainmodel_PhysicalDocumentDefinition` picks between the explicit and the plain PINVOKE entry point using `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in an `OdRxValue` with ownership false and returns it directly. Because nothing checks `SWIGPendingException.Pending`, a native error set during the call stays queued. It is raised by whichever later wrapper does check, which makes the failure hard to trace. The existing comment even notes this difference from the other wrappers.

The fix is to follow the usual wrapper pattern. I store the wrapped result in a local, throw `SWIGPendingException.Retrieve()` if an exception is pending, and then return the local. Building the `OdRxValue` before the check keeps construction the same. Since the wrapper does not own the pointer, throwing after construction probably frees nothing native. The same gap exists in the SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy classes, so I fix all of them the same way. I also cut the outdated part of each comment and keep the note about ownership where one exists. A test should make native `getAttr` fail, for example with an unknown attribute name if that sets an error. It should check that the exception comes from `getAttr` itself and not from the next call.